When a user borrows the camera from a bundled song sample such as idol_chorus into their own song scene, nothing happens. Their copy of idol_quartet keeps its own camera. The song sample's camera points at whoever is singing instead of at a named actor, and the borrow check seems to treat that as an actor missing from the target scene. Borrowing the camera should carry a song sample's camera across intact, because that is exactly the case users reach for. A test should cover it.

SceneBorrow.ActorsPresent gathers the ids from the target's "actors" array. It then requires every actor reference that CameraActors finds in the camera, nested ones included, to be either "all" or one of those ids. A camera with no references passes vacuously. Song cameras are different: as I understand it, they refer to whoever is singing through ScenePlayer.CameraSinger. That reference is not an actor id, so ActorsPresent rejects the camera, and the borrow probably drops the Camera part rather than apply it. That fits the report that the user's camera stays put.

The narrowest fix is to treat CameraSinger exactly like "all", as a reference that always resolves. Whoever sings is decided at playback, so it cannot dangle. I'll compare against the ScenePlayer constant rather than a string literal, so the two can't drift apart. Another route would be to resolve the singer into concrete ids before checking, but that would build a playback decision into the borrow step, which is worse. The comment above the check needs to say that the singer reference passes too. Any other places that validate camera references may need the same allowance, and I still need to look for them.

For the test, I'll copy idol_quartet under a fresh name and borrow the Camera part from idol_chorus. A bare copy might already have a camera identical to the sample's, and then the test would pass without proving anything. So first I'll set the first cut's "frame" to "full_body", making the target's camera differ from the source's. After the borrow, the test should assert that applied.Parts is exactly [Camera]. It should also assert that the target's scene.json camera serialises to the same JSON as the source's, so the test shows the replacement really happened rather than just being reported. The file's header summary should mention this new case.